The hook classes declare `orig_cctor` and `hook_cctor` delegate types for static constructors, but for `Recipe` and its nested `Recipe.ConsumptionRules` there is no way to attach or detach a handler. Modders who want to run code around these type initializers cannot do it. They want to subscribe the same way they already do for instance constructors and methods, with `On_Recipe.cctor` and `On_Recipe.ConsumptionRules.cctor`. The same gap probably exists across the other generated hook classes, and it should be closed consistently there too.

Today `On_Recipe` exposes events for methods like `FixRecipeGroups` and for the instance constructor through `hook_ctor`. The nested `ConsumptionRules` class only holds the `orig_cctor`/`hook_cctor` delegate pair, and its doc comment says no event is declared in it. The delegate types are there, but with nothing routing them into `HookEndpointManager` they cannot be used. The same pattern shows up for `LucyAxeMessage`, `Netplay`, `DelegateMethods`, `LanguageManager`, `GolfHelper` and others. Every one of those gets a matching `cctor` event, so this is one consistent fix across all of them.

I'll follow the existing event shape: `add`/`remove` accessors that call `HookEndpointManager.Add`/`Remove` with the target member. Static constructors are found with `Type.GetConstructor`, not `GetMethod("...")`. The binding flags must include `Static` with both `Public` and `NonPublic`, plus an empty type array, so that the type initializer is selected rather than an instance constructor. For `ConsumptionRules` the target type is the nested `Recipe.ConsumptionRules`, not `Recipe`. The class doc comment also needs updating so it no longer says no event exists.

One edge case: if a type has no static constructor, `GetConstructor` returns null. That is worth checking for each type before relying on the event. A test should subscribe to each new `cctor` event and confirm the resolved member is the static initializer. It should also confirm that removing the handler detaches it cleanly.